Button columns crash in two situations. Hiding a column's sub-layers before any sub-layer has been added fails, and a sub-layer that holds a skinless button, such as a tab, will not open. Both should just work: hiding with no sub-layers does nothing, and such a sub-layer opens normally.

In ButtonLayer the subLayers list is declared with no initializer, so it stays null until something fills it. HideSubLayers probably walks that list, so calling it on a fresh layer most likely throws a null reference. Rather than add null checks at each use, I'll initialise the list where it is declared. That way the empty case simply iterates nothing, and AddButtonLayer always has a list to append to.

The second failure is in the layout pass that resets currentButtonOffset and loops over mChildButtons. The loop variable is typed as UButton. A USkinLessButton is probably a UAbstractButton but not a UButton, so the implicit cast in the foreach would throw as soon as a sub-layer holding one lays itself out on opening. The loop body only checks for null and whether Parent is this layer, so it can take UAbstractButton instead. Buttons moved elsewhere, for example by ButtonCornerAnim, are still skipped.

A direct test should call HideSubLayers on a new layer. It should then add a skinless button to a sub-layer, attach that sub-layer behind a button, hide it, tap the button, and assert that the sub-layer becomes visible.